Replacing Quran text in a Word document breaks in several ways. When the replacement is 250 characters or longer, the matched text is never replaced, and the pieces that would be written drop a character at each 250-character boundary and leave out the final piece. The replacement font does not take effect on Arabic text. Changing the font of existing verses fails: verse numbers stay in the search text, and a verse with no match throws instead of being skipped. Long verses should be written in full, in the chosen font.

In `FindAndReplace`, the long-text branch loops `i` from 1 while `i < replaceTimes`. Each pass searches for the marker "{i}" and replaces it with a 250-character piece plus the next marker. Nothing ever puts "{1}" into the document, so the first search finds nothing and the chain never starts. The pieces are also wrong. `Substring((i - 1) * 250 + 1, 250)` skips the first character of each piece, and the strict `<` never writes the last piece. I plan to first replace the trimmed `textFind` with "{1}" using `wdReplaceOne`. Then I loop `i <= replaceTimes` and take `Substring((i - 1) * 250, Math.Min(250, remaining))`, so a short final piece does not throw. I still need to check how `replaceTimes` is computed, because the last piece only fits if it is the ceiling of length over 250. The doc comment should describe the marker step. The return value still comes from the last `Execute` only.

The replacement font is assigned to `Font.Name`. In Word that property covers Latin script, while Arabic runs take their font from `NameBi`. Setting `NameBi` is what makes the font apply to verse text. I keep the existing try/catch around it.

In the loop over `listAya`, `oldAya.Replace(@"[\d]", "")` is `string.Replace` with a literal pattern, so digits are never removed. It needs `Regex.Replace`, and I must confirm the regex namespace is imported. The `!= null` check does not guard `First()`. `GetAyahsByPartOfText` probably returns an empty list when nothing matches, so the check becomes `Count > 0`. Tests should cover a replacement longer than 250 characters, with an exact multiple and with a remainder, and check that it lands intact. They should also cover a verse that has numbers and a partial text that matches no verse.